In the test scene, the simulated AR tracker keeps image targets "found" after the AR camera is turned off. When the user taps "Scatta Ancora" and AR starts again, the old target cubes stay visible, so tests have to "lose" the target by hand. The desired outcome is that stopping the AR camera loses every image target, as the real device tracker does.

At present the AppScene setup makes three ImageTarget objects under TreDAR. Each one has a Cube child whose MeshRenderer starts disabled. Nothing turns those renderers off again when the AR container goes inactive, so a target found earlier still counts as tracked after a restart. To copy the real tracker, I will put a small MonoBehaviour on TreDAR that holds the cube renderers and disables all of them in OnDisable. OnDisable fires both when the object itself is deactivated and when a parent goes inactive, which fits "its container goes inactive". I will fill the array while the cubes are being created, since I already hold each renderer at that moment and do not need to search for it later. I add the component before the loop and size its array from targets.Length so the two counts cannot drift apart.

The tests change to match. In the contest flow, "lose ImageTarget 1" goes away before "track". The "Scatta Ancora" test should check that Monumenti(Clone) is hidden once AR starts again. It should then track the target again and check that the correct large monument appears in Step 2.